The Android resources are being renamed to lowercase snake_case names, such as eld_change_pin, eld_driver_panel and dvir_remarks. The ELD change-PIN screen still inflates its layout under the old PascalCase name ELDChangePIN, so it no longer builds. It needs to point at the renamed resource so the screen compiles and shows its content again.

Right now the change-PIN view finds the tab page's root LinearLayout and adds a layout inflated from Resource.Layout.ELDChangePIN. The layout file is being renamed to eld_change_pin as part of a project-wide move to snake_case resource names. The generated Resource constant follows the file name, so the old reference stops compiling. The driver panel and the DVIR remarks screens already got the same kind of fix for their layouts. Renaming the reference is the fix. Keeping the old file name would go against the convention being adopted everywhere else. The file also has a using Evteza.Presentation that is probably unused, and I am dropping it in the same pass, but I should confirm it is unused before removing it.

Not every ID is renamed, so I can't convert them all by rule. Evteza_TabPageFragment_rootLayout and ELDChangePIN_currentPinField stay as they are here, and I still need to confirm those IDs exist unchanged in the renamed XML. A build plus opening the change-PIN tab and checking that the PIN field is found would cover it.